Several names in the package-spawner code are hard to read. The DOS spawner choice uses throwaway locals called `rand` and `randTime`. The register and unregister methods take a parameter spelled `packegSpawnerToRegister` / `packegSpawnerToUnregister`. Rename them so it is clear what each value means and the typo is gone. Behaviour must not change. This is part of a wider naming cleanup across the project.

When the current difficulty level reaches `levelManager.DifficultyToAddDOS`, the code picks a random index into `packageSpawners`. It also picks a random delay between `DOSAttackDelay.x` and `DOSAttackDelay.y`, then calls `WillHaveDOSAttack` on the chosen spawner. The locals holding these values are named `rand` and `randTime`. Those names say how the values were produced but not what they are for. I'll rename them to `dosSpawnerIndex` and `dosAttackDelay`, which matches the intent stated in the comment just above ("decide which spawner to spawn the dos from"). The public `RegisterPackageSpawner` and `UnregisterPackageSpawner` methods misspell "package" in their parameter names. I'll fix that to `packageSpawnerToRegister` and `packageSpawnerToUnregister`.

These are all pure renames, so the logic stays the same. The `Contains` guards stay, and so do the `Random.Range` bounds and the difficulty comparison. Parameter names are local to a method in C#, so callers that pass arguments positionally are unaffected. I'd still search the project for any named-argument call sites using the old spelling, because those would fail to compile. Because nothing behavioural moves, there is no new behaviour for a test to pin down. The point to check is that the project still compiles and that spawners still register and unregister. Similar renames are going in elsewhere in the same pass, such as the unfinished request count and color index locals in the level code.